The test classes in the data tests project describe themselves with internal planning labels. Class summaries say things like "part A's classes", and nearly every test comment begins with a job code such as "J01:", "J22:" or "J65:". These labels mean nothing to anyone who doesn't have the planning sheet they came from, and they will go stale once that breakdown is forgotten. The summaries and comments should name what is actually covered, such as managers, helpers, services, repositories and tasks. Each test's comment should read as a plain statement of the behaviour it checks.

Right now the summary on FoundationJobsTests says it covers "Jobs whose entry classes are part A's classes (managers, helpers and repositories outside Services/ and Repositories/)". Every test comment under it starts with a job code. The test about creating an account and resetting and changing its password is tagged J01, as are the password rules and the invitation mail. The page translations and menu tests carry J39, the autocomplete and company product search J13, and the schedule and calendar tests J22. The validation and JSON time tests carry J65, and the rest have their own codes. The sibling classes ServicesTests, RepositoriesTests and TasksTests do the same thing with "part D", "part E" and "Jobs J23 … J24 … J58".

The trouble is that these codes and part letters point at a breakdown that lives outside the code. Someone reading a failing test gets nothing from "J22" or "part A". Worse, the codes give the false idea that there is some job register worth looking up. The sentence that follows each code already describes the behaviour on its own, so the prefix adds nothing.

My fix is to drop the prefix and capitalise the first word that is left. In the FoundationJobsTests summary I replace the "part A" phrasing with what the class actually covers: the managers, helpers and repositories outside Services/ and Repositories/, called as the web site calls them. I thought about a second option, which was to keep the codes and add a key that explains them. I decided against it because that keeps a mapping alive that the code doesn't need. It would also have to be updated every time a test moves.

The same change has to go into the other test classes. In ServicesTests the summary should list what it covers: Google reviews, question libraries, CAT groups and answers, and database sync. In TasksTests the "J23/J24/J58" wording becomes task actions and their distribution, task execution, and the mobile background notification queue. In RepositoriesTests it becomes files, tickets, answers, the team wall and task lists. Their per-test "Jnn:" prefixes come out the same way. There are probably more test files with the same pattern, so I'll search the project for "J" followed by digits and a colon, and for "part A" through "part E", to catch any I'd otherwise miss.

I need to be careful with comments that run over two lines, like the receipt one ("A receipt's target address is changed…") and the scorecard one. Only the first line has the prefix, and the second line should stay as it is. The class name FoundationJobsTests still contains "Jobs". I'm leaving it alone, because renaming it would change which tests a filter picks up, and that goes beyond a wording fix. I'm also keeping the text after each code word for word, apart from the capital letter. That way no description of behaviour drifts by accident.

No test behaviour changes here, since only comments and XML doc summaries are touched. What should be checked is that the project still builds and that all the tests in these classes run and pass exactly as they did before. A final search should find no "Jnn:" markers or "part X" references left in the test sources.